The FPS counter script, like other scripts in the project, is full of noisy redundant casts and conversions: bool casts on component lookups, object casts on strings, double comparisons and empty-string concatenation. The code should read as ordinary idiomatic C# that any maintainer can follow, and it should behave exactly as it does now.

Right now Start checks `(bool)gameObject.GetComponent<Text>()`, passes `(object)` to print, and Update tests `(double)timeleft > 0.0` and builds the label with `""+(accum / frames).ToString("f2")`. None of this changes behaviour. A Unity Object already converts implicitly to bool, so `!gameObject.GetComponent<Text>()` keeps the same missing-component check. print takes an object anyway. Comparing the float `timeleft` with 0 gives the same result as widening it to double first. ToString already returns a string, so prefixing "" adds nothing. I'm dropping these so the intent is clear.

The same cleanup belongs in the sibling scripts: the double-widened comparisons in balle, the `(Boo.Lang.ICallable)` casts passed to delay, and the chained `GetComponent<Rigidbody>().GetComponent<...>()` calls in player, opponent and opponent_kicker. Those chains resolve to the same component on the same GameObject. A test should pin down that the script still disables itself when no Text is present, and that after one interval the label still shows the average formatted with "f2".